A GCI connection cannot be cleaned up deterministically today. Once a device file has been read over GCI, whatever the connection holds on the device link is left behind. Callers should be able to release a GCI connection when finished, so repeated transfers don't accumulate leftovers.

Right now GciConnection implements only IGciConnection and keeps the ICommunication and IConnection it works through in readonly fields. It gives callers no way to say they are done with it. The new module test reads a 10000-byte file through IDeviceFileServices against a simulated device with a 6144-byte segment size, so the read comes in two segments. Those tests share one statically started SystemManager, so anything the connection sets up on the channel, probably the raw GCI item, needs releasing after each use. I make the class IDisposable and put the release there. I leave IGciConnection unchanged because it is the shared contract. The code that creates the connection, probably the file services fallback, then has to dispose it, likely through a using block or an as-IDisposable check, and that still needs a look.

Dispose should tolerate being called twice and should not fail if the connection was never opened. The Converter import is no longer needed. The frame fields are probably read with the new GciMessageType, GciDataService and qualifier enums and plain BitConverter, but I need to confirm nothing else in the file still uses Converter. A test should read the same device file twice in a row. It should confirm both reads return the full content and that the second isn't disturbed by leftovers from the first.